A stream download currently treats a response body that ends early as a success. The body is read until the connection closes, and the advertised Content-Length is never checked, so a server that drops mid-transfer yields a silently truncated result. A short body should fail the download when Content-Length is present. Because the caller's stream already holds those bytes, no other server should be tried after that point.

The stream download reads the body to its end, with no Content-Length check and no progress report. The code comment also says that bytes already written to downloadStream stay there if a later server is tried. When a connection closes early, the end of the stream looks like a normal end, so the truncation is never noticed. I plan to count the bytes I write, with a running total in the download loop. If the header is present and the total falls short of it, I raise an error. If the header is absent, I keep the current behaviour.

The obvious route is to fail over to the next URL, the way the loop already does for other errors. That is wrong here. The caller owns downloadStream, and I cannot rewind or truncate it, so a second server's bytes would be appended after the partial data. Once any bytes are written, the error has to go straight to the caller.

In the test, a loopback listener sends a 200 response whose Content-Length is the full data length, then sends only 1000 bytes and closes. It is listed first, ahead of a working server. The test should pin down that the error code is -9008 and that the caller's stream holds exactly 1000 bytes, which shows the second server was not tried.